Several UI event handlers still use placeholder parameter names like arg1 and arg2. Nobody can tell which one is the clicked GameObject and which is the event payload. They should be renamed to descriptive names across the UI components so the code reads clearly. Behaviour must not change.

In this file, HandleCheckChanged takes (GameObject arg1, UI_EventContext arg2). It reads arg1 twice: once to get the UI_ViewCheck it compares against m_CurrentSelectedItem, and once to read the UI_RecycleGridItem Index for SelectedIndex. arg2 is never read. The names hide that arg1 is the object that raised the event. Sibling handlers across the UI components use the same placeholders, so I'm renaming them consistently to sender and data rather than fixing one file. The parabola grid gets names that fit its own signatures, and some leftover locals elsewhere get tidied as well.

This is a pure rename. The selection logic, the re-click check, and the index bookkeeping for recycled items all stay as they are. The signature types don't change, so registrations that pass these handlers as delegates still bind. There is no new behaviour to test. The existing selection behaviour on click and re-click should still pass unchanged, and the project just needs to compile.